There are two problems in the updater. When the running process is itself an update copy, it restarts using only a bare file name and not the full path to the original binary. Also, when several update files exist, the older ones it passes over while scanning are never treated as obsolete, so stale copies build up.

In the restart branch of the plan builder, the RestartAsOriginalBinary plan sets TargetPath to UpdateFileNames.BaseBinaryName(processPath!). That name is probably bare, with no directory, so a launch would resolve it against the working directory and not the folder the process lives in. I'll prefix it with Path.GetDirectoryName(processPath). When that returns null, which happens for a root or an empty path, I fall back to "" so that Path.Combine still gives the bare name.

In the scan for the newest update, a file with a higher version simply replaces updateFile, and the file it replaces is never added to obsolete. Only candidates that lose the comparison are marked. Before reassigning, I'll add the previous updateFile to obsolete if one exists, which gives the null check on the first hit. Names that yield -1 stay unmarked, as the comment requires. A test should feed three increasing versions in ascending order and assert that both lower files land in obsolete. Another should check that TargetPath keeps the process directory.